On Mono, typed edits in this form's item grid are lost or never validated. The grid reports that the current cell is unchanged while the user is still typing, and it stores the value in the cell only after validation. Typed input should be checked and copied into the items on Mono, the same way it already is on .NET.

Today CellValidating returns early when IsCurrentCellDirty is false. On Mono that flag stays false while the user types, and the change lives only in the editing control, so validation is skipped. CellValidated reads the cell's Value, but Mono writes that value only after the event. The handler therefore sees the old value and copies stale data into Items. I want the early-exit test to also accept an editing control whose EditingControlValueChanged is true. The sibling form needs the same fix, so I am putting that check in a shared extension, IsCurrentCellEdited, rather than repeating it. In CellValidated I read the text from EditingControl instead of the cell.

When there is no editing control, the value falls back to an empty string. The existing EditingControl != null guard still skips validation that fires only because focus moved. There is an edge case: the editing control's Text is a string, while the cell's Value could be typed, so any code downstream that expects a typed value probably needs a look. Non-numeric quantity input becomes DataError on Mono before CellValidating runs, so both grids need a DataError handler that refuses it. A test should type a known part number and check that name and price fill in. It should also check that an unknown part number and a text quantity both show a message box and make EndEdit return false.